For RCX targets, an `if` whose condition calls a user function with no arguments, such as `if ready() > 5 then ...`, produces broken NQC: the hoisted call comes out as `ready(,_ready);`. Zero-argument function calls in conditions should generate valid code, `ready(_ready);`, just as calls with arguments already do.

When the condition is a CLCall and the target is RCX or RCX2, each direct argument that is a non-fixed call is hoisted. The code builds FuncCallStr from the name, an opening parenthesis and the generated arguments, then always appends "," plus FuncTemp and ");". With an empty argument list, that leaves a stray comma right after the opening parenthesis. I add the separator only when FuncCallStr does not already end in "(". That check is local and needs no change to how the arguments are generated. I update the comment to cover the f() form.

The companion check that looks for the hoisted call in the surrounding code builds its expected string with a hard-coded comma, so it must also drop the comma when args is empty. If it doesn't, it throws "not supported" for exactly this case. A test should generate NQC for a zero-argument function used in an if and assert that there is no error and that `ready(_ready);` comes right before the if.